The adventure-port indicator code names its two flags shouldShow1 and shouldShow2, which says nothing about which one belongs to the normal port and which to the hero port. The numbering also clashes with the "shouldShow0"/"shouldShow1" labels in the log line. Readers should be able to tell the two apart at a glance. Behaviour must stay exactly the same.

Right now the update calls HasPlayableEvent with BelongTypeNormal and with BelongTypeHero, and stores the results in shouldShow1 and shouldShow2. The first result goes with BuildingIndicatorType.EventAdventurePort and the second with EventAdventureHeroPort. It is easy to pair them wrongly, and the log labels them shouldShow0 and shouldShow1, which adds a second numbering. I'll rename the locals to showNormal and showHero after the belong type each one comes from. The same kind of cleanup is going into other numbered locals across the codebase (dataSys2, values2, frame2, dataSys1).

I'm keeping the log text exactly as it is and only swapping the variables fed into it. Log consumers may match on "shouldShow0"/"shouldShow1", and changing the message is a separate decision. Both events still go out on every update, and the Change callback still fires afterwards. No behaviour changes, so the checks are a compile and one look that each flag still reaches the indicator type it did before. Normal must stay with EventAdventurePort and hero with EventAdventureHeroPort.